A case's show-detail view has a risk evolution table, but nothing checks what it displays for a contracts case. Cover this: opening case 2 should show the entity's overall alert value in its first risk-evolution row. The existing description-validation-on-close check should stay in place.

Right now the test opens case 2 through Open(2) on the UI thread after server.SignIn(). Its only check is that ValidateChildren() succeeds as the view closes. The view also exposes CaseEntityRiskEvolutionTable, and no test pins down what that table contains for a contracts case. A regression in how the risk evolution is populated would go unnoticed. I'll extend this test rather than write a new one, because it already opens exactly the case I need, and the sign-in and UI-thread setup can be reused. Its name has to change so it describes both behaviours.

The assertion reads Rows[0][4]. My understanding is that the first four columns are the row's name, entity, type and case, which puts the overall alert at index 4. For the quay wall works entity in case 2, I expect "50". I'll compare as a string because the table cells probably hold formatted text. A short comment will record the column layout, so a later column reshuffle is easy to diagnose. The validation assertion stays last, just as it is now.